The tool that merges suffixed Access tables (Sales_1, Sales_2, …) into one combined table breaks on real databases. Table names containing spaces or reserved words make the statements fail. Empty dates and other non-text, non-numeric values leave the INSERT with too few values. Dates are written as bare text. Numbers can come out with a comma decimal separator on non-English machines. When a combined table cannot be created, the tool still copies rows into it and later tries to drop it. I want these merges to work on such databases, and a failed create should skip only its own group.

Right now each group in indexTableMap gets a combined table through createTable or createTableEx, and the key is added to listOfDummyTables straight after the call. Those methods catch and log their own exceptions, so a CREATE that failed is still recorded. The copy loop then selects from every suffixed table and inserts into a table that does not exist, and RemoveDummyTables issues a DROP for it as well. I want the list to mean "tables I actually created". So the Add moves into createTable and createTableEx, after ExecuteNonQuery returns, and both copy loops skip any key the list does not contain. That is better than checking for the table's existence afterwards. The create methods already know whether they succeeded, and RemoveDummyTables then drops only what exists.

None of the SQL text brackets table names: not the CREATE TABLE, the INSERT INTO, the SELECT's FROM, the "{0}.[{1}]" column prefix, the DROP TABLE, or the two "select * from" adapters. Column names are already bracketed, which is why spaces in columns work but spaces in table names don't. I'll wrap the table name in [ ] everywhere it is written. Names that themselves contain a closing bracket would still fail, but that is rare for Access tables and I'm not taking it on here. The doc comments that give example SQL need to match the new text.

The row-copy loops read each field with ToString. That formats doubles and dates in the current culture, so on a machine with a comma decimal separator the INSERT text gets "1,5", which splits into two values. Converting with Convert.ToString and CultureInfo.InvariantCulture gives a period for decimals. For DateTime it gives the month/day/year form that Access reads inside # delimiters. DBNull still converts to an empty string, so the empty-value check keeps working.

The empty-value branch fills Double with df_zero, Int16/Int32 with zero, and String with blank_string. Any other type adds nothing at all. Because the INSERT has no column list and pairs listOfValues[i] with columnsNameAndValues[i] by position, one missing entry shifts every later value onto the wrong column type, or makes the value count wrong. I'll add null for those other types. In the INSERT builder, null becomes the keyword NULL, and that check comes before the String test so the quoting code never calls Replace on null. The existing zero and blank defaults for Double, integer and String stay as they are. Changing those would alter data that users may rely on.

DateTime values currently fall through to the raw-text branch. Access does not accept something like 1/2/2020 10:00:00 unquoted; it reads the slashes as division or fails. So DateTime gets its own branch that wraps the value in #. Other types, such as Boolean or Decimal, still go through as raw text. I'm only changing behavior where I know it is wrong.

A test should pin down several things. A group with a space in its name ("Sales Data_1", "Sales Data_2") should merge and then be dropped cleanly. A row with an empty date column should give NULL in the right position, and the following columns should still line up. A non-empty date should give a #…# literal that Access accepts. A double under a comma-decimal culture should still write a period. When the combined table's CREATE fails, for example because a table of that name already exists, that group should get no inserts and no DROP, while the other groups still merge.